The storm-sewer editor-model sources carry using directives for namespaces they no longer reference, such as exception, services and domain-modeling namespaces. This clutter hides real dependencies between assemblies and gets in the way of loosening them, so each file should import only what it actually uses.

This file, which works with storm events, imports Syrofen.Domain.Exceptions, Syrofen.Framework.Support.Exceptions, Syrofen.Framework.Services, Syrofen.StormSewer.Domain.Modeling and Syrofen.StormSewer.EditorModel.Services. I believe none of their types are referenced any more. The other editor-model, collections, forms and support files have the same kind of leftovers. Those stale imports make it look as if the editor model depends on service and domain-modeling assemblies when it probably doesn't. I'm not going to leave them alone or only silence the warnings. I'll remove them so that the real dependency graph is what the compiler sees.

The risk is extension methods and type names that resolve through one of these namespaces without being written out in full. Before I drop anything I have to check each file for that. A few of the support files, for example, need Syrofen.Drawing.Control.EditorModel.Domain after Reports goes away. The test is a clean build of every affected project, with no new unresolved symbols and no change in behaviour.